The chunk-handler failure test in the plot tests picks a free loopback port with its own inline listener probe, copying logic the console tests already have. The duplicated port-finding should go, so that there is one place to fix or change how test ports are chosen.

Right now AFetchWhoseChunkHandlerFailsEndsWithTheFinalEvent opens a TcpListener on the loopback at port 0, reads back the assigned port from its LocalEndpoint, stops it, and then binds an HttpListener to that port on 127.0.0.1. The same probe-and-release idea probably already sits in ConsoleProcess.FreePort in the console tests, so this test carries a second copy. Both copies share the usual race where another process could take the port between the probe stopping and the HttpListener starting. Keeping one copy means any fix to that only has to land once.

I call ElveZa.ConsoleTests.ConsoleProcess.FreePort() and drop the inline probe. With the probe gone, the System.Net.Sockets import is no longer needed, so I remove it too. Before relying on FreePort, I still need to check that it is reachable from this test project and that it probes loopback the same way. The test's behaviour itself should stay the same. It still needs to pass with the HttpListener bound to the port FreePort returns.